The till has no way to keep a price quotation for a customer. Cashiers need to save a quote with the customer's contact details, its line items, tax and discount, and a validity date. The quote should be stored locally, sync to the cloud later, and show as expired once its date has passed. Layaway also needs a simple per-line record with product name, SKU, quantity, unit price and line total, so the items on a layaway can be listed.

Today the models file ends with PromotionItem. Nothing in it can hold a quotation or a layaway line, so any screen or storage work for those features has nowhere to put its data. I'll add plain data classes next to the existing ones. QuoteRecord carries what a finished sale carries: number, customer name, phone and email, subtotal, tax, discount, total, cashier, branch, CreatedAt, and a cloud id with a SyncStatus that defaults to "PENDING". That way the local-first sync pattern can probably treat quotes the same way it treats transactions.

I'll compute expiry rather than store it. IsExpired compares ValidUntil.Date against DateTime.Today with a strict less-than, so a quote is still valid for the whole of its last day. StatusDisplay reports "EXPIRED" only when Status is "OPEN" and the date has passed. Any other status is shown as stored, so a quote already closed under another status keeps that status. Storing an EXPIRED status would need something to rewrite rows as days go by, and it would muddy sync. QuoteLineItem keeps the product id, discount, tax rate, tax method (default "inclusive") and tax amount, enough to rebuild cart lines if a quote becomes a sale. LayawayLineItem stays minimal because it is only used for listing.

The database schema, the save and load methods, the forms and the sync service still need a look, and they probably change too. Tests should pin down the boundary: a quote whose ValidUntil is today is not expired, while one from yesterday is. They should also check that only an OPEN quote shows EXPIRED, and that a new QuoteRecord starts with Status "OPEN" and SyncStatus "PENDING".